When the "PrimaryFontBolder" resource is a plain font-name string rather than an OnPlatform value, initializing this modal view model fails on the cast, so the amount typeface never loads. Initialization should accept either form of the resource and load the font in both cases.

Right now Initialize reads Application.Current.Resources["PrimaryFontBolder"] and always casts it through object to OnPlatform<string>. It then relies on the implicit conversion to string to get the platform's font name and passes that to ConvertSkiaFont. That works only if the resource really is an OnPlatform. If it is defined, or resolves, as a bare string, the cast throws an InvalidCastException and AmountTypeface is never set. Probably some setups store it that way.

I plan to read the resource once into a local. Then I try it with `as string`, and only if that gives null do I fall back to the existing OnPlatform cast. This avoids a type switch and keeps the current path unchanged for OnPlatform resources. A missing key or some other type still fails as it does now. I'll reword the comment to name both forms. Tests should cover a string resource and an OnPlatform resource, and both should reach ConvertSkiaFont with the right name.